When the Modbus device stays silent, a request from the client should fail with a timeout after the configured connection timeout. Under Mono, a running program that collects garbage often can keep a read or receive waiting indefinitely, so the UI may hang. This affects both TCP and UDP transports. Requests must time out reliably on both, and the test should cover both.

Today the client sends the frame and then blocks. For UDP that is udpClient.Receive, and for TCP it is stream.Read inside ReadBytes, and both rely on the socket's receive timeout. Under Mono, a blocking receive seems to restart its timeout after each garbage collection, so with frequent collections the call may never time out. Raising or shortening the timeout value would not help, because the timer keeps being reset. Instead I want a wait whose deadline is not restarted: Socket.Poll with ConnectionTimeout converted to microseconds in SelectRead mode. If nothing arrives it throws TimeoutException, and it is called before each blocking read on both paths. For TCP it runs before every chunk read, so a partly arrived reply also gets a bounded wait.

The existing test only starts a TCP device and calls ReadCoils directly, so a hang would stall the test run rather than fail it. I will loop over "tcp" and "udp" and run a background thread that calls GC.Collect every 20 ms. The request goes into Task.Run, and the test asserts that it finishes within 5000 ms with a TimeoutException, and that InvalidOperationException is still thrown after Disconnect. Because the test now starts two devices, the driver has to track a list of processes to kill instead of separate device and socat fields.